This file no longer compiles against the current geometry and helper libraries. Several namespaces it imports are gone. The side enum values it compares against have been renamed. The triangle factory now returns its result through an out parameter rather than by ref. The file has to build again with its behaviour unchanged, so that the lateral-distance sign and the mesh stitching between cross sections keep producing the same triangles.

The file is broken by API changes made elsewhere. Several usings point at namespaces that the shared libraries no longer provide: garvotor_graphicDXFormWPF, lorlaZa.lorlaZaFunctions, garvotor_math and garvotor_modulesSkySkeleton. I drop them rather than re-add them, and I still need to confirm nothing in this file relies on a type from them. GeoTool.SideDef now names its members SideLeft and SideRight, the same rename the other callers are getting, so the check on vertex2 against axisdef becomes a comparison with SideLeft. The logic stays as it is: a point left of the axis still sets sideMx to -1 for GetPoint3D.

Triangle.TryCreate now uses out instead of ref. In the mesh-building routine, all three call sites switch to out newTri. This changes nothing at runtime, because each successful call yields a fresh triangle that is added to newMesh. It does mean newTri no longer has to be initialised before the call, though the existing declaration can stay. The early return for the vertical-line case still adds at most the single previousV1/previousV2/currentV2 triangle. The normal path still tries both triangles. A test should pin down both paths: one or two triangles, with the same vertex order and the same skipping of degenerate triangles when TryCreate fails. It should also check the sign of sideMx for points on either side of the axis.